Building the site's root address breaks when code runs outside a normal hosted request, such as a background job or a request context that has no application behind it. Only one kind of failure is tolerated today, so other errors escape instead of falling back to the configured host and folder. Missing configuration is not handled either. Separately, several features need the on-disk folders for certificate and sign-in sheet templates (custom, built-in and uploaded-but-not-installed), and a way to turn an app-relative "~/" URL into a full site URL. Each caller currently has to work these out itself.

The root-URL method first tries the current HttpContext's request: it takes the authority part of request.Url, appends request.ApplicationPath and trims the trailing slash. It catches only HttpException. After that it uses _persistedRootUrl if one is set, and finally builds "http://" plus the "hostname" and "VelreVioFolder" app settings. The defaults are "127.0.0.1" and "/". When there is a context but no real hosted application, reading the request can fail with other exception types, which bypass the fallback. I am widening the catch to Exception and adding a comment explaining that the settings supply the address in that case. Changing every caller to guard the call would be worse, because the fallback already exists here. I am also reading AppSettings through a null-conditional, so a host without that collection still reaches the defaults.

I am adding the template folder helpers next to GetImage, all built with Path.Combine on ApplicationFolder(). The separators are deliberately inconsistent. Existing callers of the custom sign-in sheet folder append a template name directly, so that helper ends with Path.DirectorySeparatorChar. The certificate custom folder, the built-in sign-in sheet folder under shared/templates, and the Data/Temp upload folder do not end with a separator. I am noting this in each summary so nobody "fixes" it and breaks concatenation. The call sites that build these paths by hand still need a look, so they can switch over without changing the paths they produce.

ResolveServerUrl removes a leading "~/" or any leading slashes and appends the rest to ApplicationRootUrl(true), the same way GetImage joins "shared/images/". Whether the true argument supplies the joining slash still needs checking. The bodies shown here trim it, so I should confirm how that flag is handled before relying on it.

Tests should pin down several things. The fallback should be used when the request throws something other than HttpException. The defaults should apply when settings are absent. ResolveServerUrl should give the same result for "~/x", "/x" and "x". Each folder helper should have the expected trailing-separator behaviour.